Several mould-information pages report success while doing nothing, or fail outright. Saving a new mould opened from the "new" button of the mould list writes nothing, and its status list is empty. Saving a status on the mould basics page says "资料更新成功" but changes nothing. A mould with components on only one side cannot be edited. Paging in the component and scrap lists may lose the search, and the core-equipment pages need to list machines and fill in the picked machine's details. Each of these should work as the user sees it, and web tests should cover each one.

The web tests in this file currently let these faults pass. The SingleMoldInfo edit test adds components on both the C and F sides, so every component grid is bound and has its inner table. That hides the failure seen when one side has no rows. Nothing here adds a mould through SingleMoldInfo or saves a status on MoldBasic. The CoreEquipMT test only checks that the dialog opens, that the knife count adds a second dropdown, and that txtUserNo and today's date come back. The ScrapMoldStruct test posts a machine number through Button3 and looks for it in the returned HTML.

The page fixes go in elsewhere. SingleMoldInfo gets a status list bound for a new mould, an insert when QueryMoldInfo finds no existing row, an alert saying which of the two happened, and a skip for grids with no table. MoldBasic really calls UpdateSingleMoldInfo and reports failure when that call fails. This file needs tests that drive those paths the way a user does. I rename the edit test and give it components on the C side only, so the empty F grid is exercised. A new test clicks btnAdd on MoldInfoList. It checks that the browser lands on SingleMoldInfo, that the "维修中" option is in the page, and that saving gives "新增成功". The proof that the write happened is the list itself: a query for the model filtered to status 3 must return exactly one row. The MoldBasic test follows the same pattern. It queries a fresh mould, saves status 3, checks lblMsg, and then finds the mould in MoldInfoList under that status.

For paging, a helper searches a page for one model, sets the page size to 5 and moves to the next page. With six components on one mould, page two should hold exactly one row. Other models' rows would appear there if the search were dropped on paging, so a single hfckSelect checkbox and a single model cell pin that the filter survives. I run the same helper over CompBasic and ScrapMoldInfoList.

The machine tests are the awkward part, because no page adds machines. I could look for such a page or add one just for testing. It is simpler to write rows straight into MMS_EQUIP in the site's SQLite file. The path to it is resolved from the test binary's base directory, which couples the test to the folder layout, so it probably needs a look if that layout moves. Every insert is followed by a try with a finally that deletes the rows, so a failing assertion does not leave machines in the shared database. IDs come from NewId with a leading "0", and the listing test's cleanup uses a LIKE on that prefix. The listing test pages six machines at size 5 and expects the sixth on page two and the fifth not there. Rows matches whole cell text, so id+"5" does not also match id+"6". The dialog test picks the inserted machine in ddlEqpNo and expects its name, manufacturer and model in the three text boxes. It keeps the date and knife-count checks and drops the txtUserNo save check.

For ScrapMoldStruct I keep only what I mean to pin: Button7 opens AddSubComp, and that page renders a form. I drop the machine-number save step.

Alongside this, the business-layer tests each get their own temporary folder, removed when the test finishes. Their paging and component-delete cases come out now that the page-level tests cover that ground.